In L000022, the enemy's random move picker and the fight animation carry leftover clutter. There is a list variable that only aliases another list, a temporary that is returned right away, and a tween handle that is stored but never used. This makes the code harder to read and invites warnings. Simplify these spots without changing what the enemy picks or how the fight plays out.

Right now MoTouRandomSkill declares newSkillList with no value. It then builds skillList with "cijian", "pijian" and "liaojian" and assigns newSkillList to point at it. That is the same list object, not a copy, so the two names are interchangeable. I can construct the list directly into newSkillList. The conditional adds of "gedang" and "bisha" behave the same, because they already mutated the single shared object. The tail stores SkillNameToInt(skillName) in ms only to return it, so returning the call directly is equivalent. The Random.Range(0, newSkillList.Count) indexing stays untouched.

In PlayFight, piaopiaoTween is assigned from m_BaiPiaoPiao.transform.DOLocalMoveX(2f, 0.4f).OnComplete(...). As far as I can tell it is never read afterwards, and I still need to confirm that in the rest of the method. Dropping the local leaves the tween started with the same callback, since DOTween runs the tween whether or not the handle is kept. I'm not switching to a copy of the list or caching it as a field, because the comment says it is rebuilt on every call and that is what keeps the optional moves correct. A test should check that the returned skill ids and their distribution for rage values below 1, at 1, and at 3 or more stay as before.